This file no longer builds against the updated shared libraries. The filter conversion fails because the source filter's ContentType no longer matches the type CDFilter expects. The supplier mapping also refers to an account status that no longer exists. Both need fixing so the project compiles again and new suppliers still get a sensible default status.

Two spots in this file fail to compile against the reworked shared types. In the filter-building loop, each item in _Filters is copied into a new CDFilter. ColumnName becomes FieldName, and ObjectName, CLRDataType, ContentType and Operator are copied across as they are. CDFilter's ContentType is now typed as enContentType, while the source filter's ContentType probably still holds a raw value of another type. An explicit cast to enContentType closes that gap. Rewriting the source filter type would reach further than needed. I still need to check that the numeric values line up between the two, because a cast would quietly produce an undefined enum member.

In the supplier mapping, AccountStatusIdFK is set from (int)AccountStatus.Opened. That enum seems to have been replaced by enAccountStatus, and Active looks like the closest meaning. Other files are moving in the same direction, for example the Serialize extension methods becoming CUtility helpers. So I should search the project for any remaining uses of AccountStatus. A test should check that a converted filter keeps its ContentType, and that a mapped supplier's AccountStatusIdFK equals (int)enAccountStatus.Active.